The check that gives a reservation the "NO" transfer type when its operator hotel code ends in "O" is written as a manual length check plus a one-character substring comparison. That form is hard to read and differs between the services that make this same decision. It should read plainly as "ends with O" and stay consistent everywhere, with unchanged results.

Right now the condition on `rez.OpOtelKodu` first guards `Length > 0` and then compares `Substring(Length - 1, 1)` with "O". If it matches, both `ArrivalTransferTypeId` and `DepartureTransferTypeId` are overwritten with the RecId of the "NO" entry in `transferTypeList`. The guard exists only so that `Substring` is never called on an empty string. `EndsWith("O")` already returns false for an empty string, so the guard and the index arithmetic can go together. The other services that make the same "ends in O" decision get the same rewrite, so all of them read alike.

The edge cases need some care. An empty code still does not match. A null code throws in both the current and the new form, so null handling does not change here. A lowercase "o" still does not match. `EndsWith` with a string argument uses a culture-sensitive comparison by default, so an ordinal comparison is probably worth considering. Tests should pin down four cases: a code ending in "O" gets the "NO" type, an empty code keeps `op.TransferType`, a code with "O" elsewhere keeps it, and a trailing lowercase "o" keeps it.